Saving a chart picture to a PNG in the temp folder under DatenPfad is done by each graphic control on its own. Any fix to how these images get written has to be repeated in every control. I want all the heating, ventilation, hot-water and WB2009 page controls to save their pictures through one shared path. File names and PNG output must stay exactly as they are today.

In this heating-heat control, both Picture overloads call PictureBox.Image.Save directly. They write DatenPfad & "\temp\" plus a fixed name as PNG, and the Zusatz overload appends "_" & Zusatz before ".Png". The Single is formatted in the current culture, so 1.5 probably becomes "1,5" under German settings. Any exception is swallowed by the empty Catch. The sibling controls for ventilation, hot water, auxiliary energy and the WB2009 pages repeat the same direct Save call. That is the real problem: there is no single place to change how an image is persisted.

Rather than patch each call site differently, I'll route every call through one shared save routine. It takes the image, the full path and the ImageFormat, so each call keeps its exact arguments. I'll leave the path building, the Zusatz formatting and the surrounding Try/Catch as they are. What the shared routine does with a Nothing image, a missing temp folder or an existing file still needs a look. Tests should check that both overloads produce the same file names as before and that a failed save still doesn't escape Picture.